In several ability classes, a local that holds a HealthComponent is named `stats`, which suggests a stats object rather than a health component. This misleads anyone reading the damage code. The locals should be named for what they hold so damage application reads plainly. Behaviour stays the same.

In the chain-lightning logic, each overlap hit is resolved to an EnemyController. The primary target is skipped. For the next enemy it finds, the code fetches the HealthComponent into a local called `stats`. If that component exists and is not dead, it deals lightning damage of `_def.V1[Level]`, fires the combat lightning-hit event, spawns the VFX and breaks. The name `stats` does not match the type. Elsewhere a separate stats concept probably exists, so the name invites confusion. I rename the local to `health`.

The same `stats` naming appears in the other ability classes that apply physical or fire damage. I rename it there too for consistency. While I'm at it, I rename the unclear single-letter `F` float parser in the example command runner to `ParseFloat`.

This is a pure rename. The null and IsDead checks, the damage values, the event and the break stay exactly as they are. No test should change outcome, though existing ability tests should still pass.